The movement helpers name their Transform parameter `play`, which reads like a verb or a typo. It hides what is being moved: a player in `PlayerMove`, a football in `FootBallMove`. The parameter names should say what the Transform is, so the movement code is easier to read, with no change in behaviour.

`PlayerMove` takes a Transform called `play`. It sets `characterMoveCom.LastPos` to the target position and moves `play.position` toward it through `GetPlayerMovePos`. When the distance to the target is 0.1 or less, it clears `LastPos`. The name `play` says nothing about what it refers to. The football code copies the same name in `FootBallMove`, while the nearby `FootBallPeripheryMove` already uses `footBall`. That mismatch is the main reason I want the names cleaned up.

I'll rename the parameter to `playerTransform` in `PlayerMove` and to `footBall` in `FootBallMove`, which matches the sibling method. The logic, the 0.1 threshold and the call sites stay exactly as they are. C# callers pass these arguments by position, so they shouldn't need edits, though a quick search for any named-argument use of `play` is worth doing. This is a pure rename, so no new test applies. The existing movement behaviour should simply compile and behave as before.